In the pause menu setup, the heading widget is assigned to the background's field, and the coin icon is assigned to the coins-background field. So _pause_bg and _coins_bg end up pointing at the wrong widgets, and the real background and coin strip are no longer referenced. Each widget should be stored in its own field so the rest of the pause menu can reach it.

Right now the setup builds the PAUSE_BG texture into _pause_bg. It then builds PAUSE_HEADER and stores it in _pause_bg as well, overwriting the first reference. The existing comment already admits this. The same thing happens with the coins: COINS_BG goes into _coins_bg, and then the COIN icon is assigned to _coins_bg too. The widgets are all still created with gameObject as their parent, so they probably still render. But any code that later uses _pause_bg or _coins_bg through those fields is acting on the header or the coin icon instead. Nothing holds the header or coin through a field of its own.

The fix is to assign the header to _pause_header and the coin to _coin, and to drop the comment that describes the overwrite. I'm assuming those fields are declared next to the other widget fields, but I still need to check that, and add them if they aren't there. I also need to check how _pause_bg and _coins_bg are used elsewhere in the class, because something may have quietly come to rely on them holding the header or the coin. A test should confirm that after setup the four fields reference four distinct widgets, and that their names are PAUSE_BG, PAUSE_HEADER, COINS_BG and COIN.